After the notification hub drops and reconnects on its own, it still presents the access token that was fetched when the connection was first built. Once that token has expired, reconnects fail. Every automatic reconnect should send a current token, so the live device status feed keeps working.

In NotificationService, the connect routine awaits _authenticationService.GetTokenAsync() once, before it disposes any old _hubConnection. The AccessTokenProvider then closes over that value through Task.FromResult(token). The connection is built with WithAutomaticReconnect, and the client calls the provider again on each reconnect. Because of the captured value, it gets back the same token every time. A long-lived connection that drops after the token has expired can therefore never rejoin.

The fix is to have the provider call _authenticationService.GetTokenAsync() itself, so each connect or reconnect asks for a fresh token, and to remove the up-front fetch. Rebuilding the whole connection on expiry would also work, but it fights the built-in reconnect. The Android platform service has the same captured-token provider and needs the same change. One thing still needs a look: whether GetTokenAsync renews an expired token and behaves well when reconnects call it repeatedly. A test should force a reconnect after the token changes and check that the new token is sent.